Web portal element renderers read portal metadata through an inconsistent set of data-source selectors. Examples are wfDBConnection, DataSourceLocal and enclntLocal. The result is that the same tables, such as tdWPElements, are not always read from one agreed source. All of these lookups should use the standard portal data source so the data they read stays consistent.

In this file the slider-style renderer builds a ul and reads its child elements from tdWPElements by ParentElement, ordered by ElementIndex. It calls gfrsGetFastRecordset with wfEnumDataSources.wfDBConnection. Sibling renderers in the JQuery, ShopAdd and PPPlus namespaces make the same kind of tdWPElements, tdWPPictureLists and portal-include lookups. They pass wfDBConnection, DataSourceLocal or enclntLocal. That mix is the problem: it is unclear which connection each selector really resolves to. Rather than changing how the data layer maps these values, I point every such call at wfDataSourceData, so all portal reads go through one selector.

Here that means a single argument swap. The field list, the where clause on lElementID, the ordering and the skip of disallowed children stay as they are. Other element types likely still pass the old selectors, so they need a sweep too. A test should render a parent with several children and check that the slide order still follows ElementIndex when read through wfDataSourceData.